The Microsoft Fabric provider ingests the scanner result, the admin items and the admin workspaces, but it says nothing about how data moves between Fabric items. We want each workspace from the groups API written as its own record. When the lineage setting is on, we also want the dataflows that write into a workspace's items, the sources those dataflows read, and the lakehouse tables they feed. This should work even for workspaces that come back without a type. It matters because users need to see where a lakehouse's data comes from, not only what items exist.

Today `FetchProviderSpecific` yields only what `GetQueryResult` produces. So a Fabric job ends with three record types: `core_microsoft_fabric_scan_result`, `core_microsoft_fabric_api_items` and `core_microsoft_fabric_api_workspaces`. The groups response is fetched for the scan, but its workspaces never reach the output as records. Nothing walks the items of a workspace to find dataflows or lakehouse tables. The provider settings can carry a `UseLineAge` flag, yet the provider specific part does nothing with it.

My plan is to extend `FetchProviderSpecific` after the query results. It fetches the workspaces, reads the groups API data and yields each entry under `workspace-0`, `workspace-1` and so on, in list order. The workspace records go out unconditionally, before the flag is checked. That is deliberate: the non-lineage run should still gain them. For the walk itself I share one lineage processor across all workspaces instead of creating one per workspace. That way a source node read by dataflows in different workspaces collects all its targets in one place. The loop breaks at once when lineage is off.

For each workspace, I list its items through the admin API. The natural shape is a path under `admin/workspaces/{id}`, but the admin API serves items at `admin/items?workspaceId={id}`. So the lineage client rewrites the address from the workspace segment. Next, for each item, I list the workspace's dataflows and pull every definition. I decode the inline base64 parts and keep a dataflow only if its `mashup.pq` mentions the item id. Its `queryMetadata.json` connections become `kind:path` source nodes, added to the processor as flowing into the item. Lakehouse tables are fetched only for items typed as lineage tables. Any other type, such as a SQL endpoint, returns null, and so does a lakehouse with no tables. Each source node is then written as `{node}-PreProcessedItem` with the tables of what it feeds, and each dataflow as `{id}-Dataflow`. Paging follows `continuationUri` so large workspaces are not cut off.

There are edge cases I want covered. Items in the admin listing may lack a `workspaceId`, and the groups workspace may lack a `type`. The walk must not depend on either. A dataflow whose mashup never names the item must be skipped. A connection path with a semicolon, like a SQL server and database pair, must survive intact in the node key.

The test helper needs to pass provider settings. I will probably call `Ingest` positionally with a settings object carrying `UseLineAge`, instead of the named `messageTypes` and `served` arguments used today. The existing Fabric test becomes one test that runs twice. First it runs with lineage off, expecting the three old types plus `workspace-0`. Then it runs with lineage on against a served workspace with three items. One is a notebook, one is a lakehouse `lh1` and one is a SQL endpoint `se1`. The workspace has one dataflow whose mashup writes to `lh1` from a `SQL` connection `sql1;sales`, and the lakehouse has an `orders` table. I also drop `"type": "Workspace"` from the groups response so the untyped case is exercised.

The assertions should pin down several things. The exact ordered list of types ends in `df1-Dataflow` and then `SQL:sql1;sales-PreProcessedItem`, and nothing is produced for the SQL endpoint. The dataflow record carries `TargetId` `lh1`. The preprocessed item carries the `NodeId` and the `orders` table. A request went to `admin/items?workspaceId=` for the workspace, which proves the address rewrite.